When every remaining grid column configuration has a sequence of 9999 or higher, the column-ordering step fails with an exception. The display routine then reports it as an unexpected error. Such columns should still be placed in order, just after any with lower sequences.

AddShortest scans info_dic for the entry with the smallest Sequence. It starts with key set to an empty string and minSeq set to 9999, and it only replaces the candidate when a Sequence is strictly below minSeq. If every remaining entry has a Sequence of 9999 or more, the loop never takes a key. The lookup that follows then uses "" and throws KeyNotFoundException, which Display_DataGridViewConfiguration catches and reports as UnExpectedError.

I could raise the sentinel to int.MaxValue, but that still breaks for entries at exactly int.MaxValue. It also keeps a magic cap. Instead I start key as null and always accept the first key enumerated, then compare the rest against it with the same strict less-than. Ties therefore still go to whichever key comes first. An empty dictionary still leaves key null, so the callers probably need a check that they never pass one in. A test should pass a dictionary whose entries are all at or above 9999, including mixed high values, and confirm the lowest one is returned without an exception.